The stretch flip is credited as a TwistFlip when it finishes, so it scores as the wrong trick. The wide-leg flip is credited as a Standard move, while the other flips are credited as Advance. Both should be credited correctly so that trick scoring and move-type bonuses come out right.

The stretch flip routine plays the stretch flip animation and the flip sound. It then calls AfterAnimationPerformed with MoveType.Advance and StuntName.TwistFlip, so anything downstream that keys on the stunt name counts it as a twist flip. The wide-leg routine passes the right stunt name, WideLegFlip, but gives it MoveType.Standard. The other flips use Advance. Both look like copy-paste slips, and the comments above the calls only describe the mismatch. I'm fixing the arguments at the call sites rather than remapping names inside AfterAnimationPerformed. The bug is in what each caller reports, and remapping inside the helper would hide it.

This assumes StuntName already has a StretchFlip member, and I still need to check that. Consumers of these values, such as scoring tables, combo or repeat detection, and achievements, probably need a look too. Some may have been tuned around the wrong reports, for example a stretch flip counting toward TwistFlip totals. A test should perform each flip and check the exact move type and stunt name passed on.